When several threads set 4-byte or 8-byte values, or 64-bit integers, at the same time, the bytes passed to the set-new-value callback can be a mix of two different writes, or a value other than the one the caller passed. Each setter should always report exactly the bytes of the value it was given, even under concurrent use. Otherwise clients see corrupted values.

All of these setters convert a value to bytes the same way. They seek the shared Helper stream, write the value through HeBrwr, then copy the result out of the shared VMHelper buffer into a local array before calling DoCallbackSetNewVal. In the 4-byte setter (offset 16) and the 8-byte setter (offset 24), only the seek and write sit inside the guarded block, which is probably a lock. The copy loop runs after the block closes, so another thread can overwrite those same bytes before or during the copy. SetInt64 is worse: it seeks to 0, writes and copies with no guard at all. The race is the gap between writing the shared buffer and reading it back.

I'll widen the existing guarded blocks so the copy loop runs inside them too. In SetInt64 I'll put the seek, write and copy under a lock on ServiceInteropClass.hWriteRoot. I'd rather reuse this shared lock than give each setter its own buffer, because every setter uses the same Helper stream and VMHelper buffer. I keep DoCallbackSetNewVal outside the lock: once vals is a private copy, the callback does not need to hold the lock, and holding it would make the callback block other writers. Other setters that write through Helper still need a check that they take the same lock. A test should start many threads that call each setter with distinct values and check that every callback receives the exact byte form of some value that was passed.